The account summary screen (Hesap Özeti) has no test showing that an approved journal debit from the current month appears on that month's row. A regression could leave the monthly debit total or its debit/credit side marker wrong without anyone noticing. We want a test that opens the summary for a freshly posted account and checks that month's figures.

The accounting test class already drives forms through Arayuz.Calistir and Oturum.Ac, and Muhfis_Testleri.Fis_Gir can build a journal voucher with matching debit and credit amounts. What I need is an end-to-end check on MUH_HSP_OZET. I save a 60/60 voucher with BFis_Kaydet and read its ID from K_ID. Then I look up the debited account's code by joining the period's mizdet (a_tur 45, the voucher ID, a_borc > 0) to the firm's muhpln on a_id. I write that code into Label3, which the form probably reads on Show, and open the form.

The grid seems to have one row per month, so I pick row Date.Now.Month - 1. The assertions check that a_borc is 60 (to 2 decimals) and that a_tur is "B". A mid-month run on a clean database is fine. Other movements on the same account this month, or a run across a month boundary, could break the total, so I use a fresh voucher and keep the check narrow.